In the achievements list, tapping the claim button again before the row refreshes pays the achievement's gems a second time. The button stays visible until the gem animation ends. An achievement should pay exactly once, however many times the button is tapped.

Right now OnReceiveBtnClick in GameAchievenmentItemView adds m_AchievementData.Gem without any check. It then marks the achievement claimed, starts the next one of that type and resets the counter. The row only calls UpdateStatus once the GameGemMulitEffect finishes, so the claim button stays clickable during the animation. Each extra tap in that window pays again and advances the chain again. The stored status is already changed by the first tap, so I can guard on it. Claiming is allowed only while GetAchievementStatus for this ID returns 1, and the handler returns early otherwise. That is simpler than disabling the button or adding a local flag, and it relies on the record data, which stays correct even if the view is rebuilt.

The task rows and the daily reward have the same pattern, so they get matching guards. The daily rewarded-ad handler also needs to stop stacking subscriptions. A test should tap claim twice before the effect ends. It should check that gems rise by one reward and that the next achievement advances only once.